The JSON API handler drops data on DTOs whose class carries [DataContract]. Newtonsoft honours that attribute and serializes only the [DataMember] properties. Many of our DTOs are marked [DataContract] but have few or no [DataMember] attributes. So method arguments arrive with properties left empty, and results or out parameters go back to clients missing most of their fields, sometimes as an empty object. The API should bind and return every public property of these DTOs, while still respecting [JsonIgnore]. Other types should behave as they do today.

Right now the handler binds each argument with token.ToObject(pt) and builds the result and by-ref outputs with JToken.FromObject(value). Both calls use Newtonsoft's default settings. Under the default contract resolver, a type with [DataContract] switches to opt-in member serialization, so only members marked [DataMember] count. Our application DTOs, which come from the assembly that holds ReferenceColumnDTO, often have the class attribute but leave it off most properties. Those properties are skipped in both directions. That explains the empty incoming fields and the thin responses.

I don't want to edit the DTOs themselves. They may be used by WCF or other DataContract consumers, and adding [DataMember] everywhere, or removing [DataContract], could change those contracts. The fix belongs in the handler. I'll create one shared JsonSerializer with a custom DefaultContractResolver and pass it to all three places: ToObject for arguments, FromObject for out values, and FromObject for the result. Keeping it in a static field means the resolver's contract cache is built once and reused. That fits, because the handler reports IsReusable as true.

The resolver needs two overrides. GetSerializableMembers should return base behaviour when the type has no DataContractAttribute. For contract types it should list the public instance properties, leaving out indexers, since those can't map to JSON names, and anything marked [JsonIgnore]. This changes which members are listed but not the opt-in mode, so base.CreateProperty will still mark members without [DataMember] as ignored. I also need to override CreateProperty and set Ignored to false unless the member has JsonIgnore. For non-contract types the base already ignores JsonIgnore, IgnoreDataMember, JsonExtensionData and NonSerialized members. Un-ignoring there could resurrect a [NonSerialized] field, which is probably harmless in practice but worth keeping in mind.

Edge cases. Properties named through [DataMember(Name=...)] keep their names, because base.CreateProperty still reads that attribute. Read-only properties will now be written in results. On input Newtonsoft simply won't set them unless there is a constructor path. Nested DTOs and collections go through the same serializer, so they are covered too. Public fields on contract types without [DataMember] still won't appear, because I collect properties only. That is acceptable for DTOs built from properties. Nothing outside this file has to change; it only needs the Newtonsoft.Json.Serialization using.

A test should post a call whose argument is a [DataContract] DTO with no [DataMember] attributes. It should check that every property is bound, and that the result JSON contains all public properties apart from any [JsonIgnore] one. A second test should cover a plain non-contract DTO to confirm its output is unchanged. I'd also check that a renamed [DataMember] keeps its custom name and that a by-ref out DTO is fully serialized.